The file-set helpers that hand out scoped tokens (WToken, Token2, Token) return a stream-specific token type. New file-based data sources, such as a plain workbook source and a LanguageTexts XML source, only need a general scoped guard around their file work. The helpers should return that general token so all callers share one type.

Each helper first releases a resource: ReleaseWFS, ReleaseStreams or ReleaseFS. It then returns a token built from the matching acquire delegate, probably so that disposing the token re-acquires what was released. Callers use the token in a using block. The new workbook source does this around opening and saving, and the LanguageTexts source around opening, as in using (fss.WToken()). None of them care that the token is a TokenStream. They only rely on the release-now, acquire-on-dispose behaviour. So I am switching the declared return type and the constructed object to TokenAbs, and keeping the same delegate in each helper.

The release/acquire pairing stays exactly as it is, so behaviour at the call sites should not change. I still need to check any caller that stores the result as a TokenStream or uses members specific to it. I also need to confirm that TokenAbs takes the same delegate shape and is disposable. A test should show that disposing each token re-acquires the right resource, and that a using block still re-acquires when its body throws.